The dialog and date panels still reach the text-line formatter and the weighted random picker through older entry points. Some call `StringHelper.GetQuavivoTextLine`. Others call `WeightRandom` as an extension on the weight list, or call `GetRyanTextLine` as an extension on a string. The helpers are being tidied into one formatter and one static weighted-random call with an explicit pick count. Every panel needs to go through those single entry points so the project builds and speaker titles, option labels and descriptions keep the same formatting. The rolled dialogs should also stay the same.

In this panel the speaker title, every option button label and the flower and drink meeting buttons all go through `StringHelper.GetQuavivoTextLine` before they reach a `Text`. Elsewhere in the codebase the same kind of formatting is done with `GetRyanTextLine`, sometimes written as an extension call on the string. Weighted choices follow the same split. The date character option list picks up to three entries with `weights.WeightRandom(3)`, the interest and unconcern branches pick one, and the drink roll takes `WeightRandom(1)[0]`. All of these are extension-style calls on the weight list.

The helpers are being consolidated. Text goes through one static `StringHelper.GetRyanTextLine`, and weighted picks go through `MathfHelper.WeightRandom(list, count)`. Once the old name and the extension forms stop being the supported way in, these call sites either stop compiling or keep two paths alive. Neither is acceptable. Two formatter names also invite drift, with one panel formatting a line differently from another.

The smallest correct move is to rewrite each call site to the static form and leave the surrounding logic alone. I could keep `GetQuavivoTextLine` as a thin forwarder, or keep the `this` modifier on `WeightRandom` so nothing here needs touching. That would only postpone the cleanup and leave the ambiguity in place. Static calls with the count always written out make each site say how many picks it expects. One other panel currently calls `MathfHelper.WeightRandom(weights)` with no count and relies on an implied single pick; it gets an explicit 1 so it agrees with the rest. I'm assuming `GetRyanTextLine` does the same formatting `GetQuavivoTextLine` did. That is probably the case given how interchangeably both are used, but I still need to confirm it in `StringHelper` before relying on it.

The indexing around these calls has to keep working. The option list adds `list[indexs[i]]` for each returned index. The interest and unconcern branches index `currInfo.Interest` and `currInfo.Unconcern` with `index[0]`, and the drink roll indexes `dialogList`. All of this is guarded by a `Count > 0` check. The argument order changes from receiver to first parameter, but the list and the count stay the same, so the indices mean what they meant before. I'm not changing how many entries come back when fewer than three weights exist. Whatever `WeightRandom` returns in that case, the loop already iterates over `indexs.Count`. The vertical toggle labels elsewhere contain a newline, and they must still go through the formatter unchanged.

The same rename has to land everywhere the old entry points are used. That includes the equipment description, skill tip descriptions, the role collide description, level descriptions and effect toggle labels. It also includes the other dialog panel, where `SetTxt`, the option button and the shop buttons call `GetRyanTextLine` as an extension. There the string argument moves inside the static call. For `SetTxt`, the `{playerName}` replacement still happens before formatting and the `{SectStatesUpLimit}` replacement still happens after it. I'll search the project for any remaining `GetQuavivoTextLine` or extension-style `WeightRandom` callers.

A test should check that `MathfHelper.WeightRandom(weights, n)` returns indices that are valid for the list it was given. It should also check that a list with one non-zero weight always yields that index, which pins the interest, unconcern and drink selection. For formatting, checking `GetRyanTextLine` on a plain string and on the "详\n情" label guards the visible text against regressions.